Several factory and helper methods in the data access layer store a freshly created object in a local variable only to return it on the next line. This adds noise and trips the "immediately returned local" code-analysis warning. Return the created objects directly, without changing behaviour.

Today CreateCommand, CreateParameter, CreateParameterOracle (name and type overload) and CreateDataAdapter each assign the result of a factory call or constructor to a local (cmd, param, dataAdapter) and then return that local right away. The local is never read, checked or changed in between, so it adds nothing. The same pattern shows up elsewhere in the solution, in the tarification clone loader, the tier present-value calculation and the ExceptionFormatter.Format overloads. I want to clean it up consistently across those places rather than only here.

The fix is to return the expression directly. The return types stay DbCommand, DbParameter and DbDataAdapter, so callers see no difference. For the Oracle overload, an OracleParameter converts implicitly to DbParameter on return, exactly as it did on assignment. Nothing else needs to change. A test only needs to confirm that each method still returns a non-null object of the expected provider type.